The flex grid ActiveX wrapper in AxVSFlex8L does not let callers subscribe to the grid's own events. Form code cannot attach handlers to notifications such as AfterEdit, ValidateEdit, BeforeSort, DrawCell, the OLE drag-and-drop events, EnterCell, DblClick or ClickEvent, so editing, sorting, scrolling and selection changes in the grid cannot be reacted to. Every grid event should be subscribable as an ordinary .NET event, with a handler type that carries that event's arguments. Then application code can respond to user actions in the grid.

The wrapper class already holds private System.EventHandler fields such as AxHost_OLEDragLeaveEvent and AxHost_OLEDragOverEvent. These probably back the standard AxHost events that the class hides. What the class lacks is public events for the grid's own notifications. The RaiseOn methods that the event multicaster calls have nothing to raise, so a subscriber has nothing to attach to. If those methods already name the events, the class probably does not compile either. Both points need a check across the file.

My fix is to declare one public event per grid notification. Each event's name matches the RaiseOn method that raises it. Events that carry data use a dedicated delegate, for example _IVSFlexGridEvents_ValidateEditEventHandler, which takes a sender and the matching _IVSFlexGridEvents_ValidateEditEvent argument object. Events that carry no data, such as EnterCell, LeaveCell, RowColChange, SelChange, ChangeEdit, AfterUserFreeze, StartAutoSearch and EndAutoSearch, use plain System.EventHandler. I am using field-like events. The other option, explicit add/remove accessors over private delegate fields like the AxHost_ ones, adds code without any benefit. That pattern exists here only to hide base members. None of these names needs hiding, with one exception covered next.

Naming needs care around the base Control. Control already has a Click event, so the grid's click goes out as ClickEvent, which avoids a hiding warning and any clash. The grid's double-click stays DblClick, which does not collide with Control.DoubleClick. Error is not a base member. I still need to compare each of the other names, such as KeyUpEdit, KeyDownEdit and KeyPressEdit, against Control's members. These look safe because of the "Edit" suffix. OLEDragDrop and OLEDragOver also need checking against the private AxHost_ fields. They are different identifiers, so they should not conflict.

Several pieces must exist alongside these declarations. Each delegate type needs its own declaration in the namespace. Some of them, such as the StartEdit, StartPage, OLESetData, OLEDragDrop, SetupEditStyle and OLESetCustomDataObject handlers, are being added as small separate files. The rest, like the AfterEdit and BeforeSort handlers, may already exist or may still be missing, so I need to check each one. Every data-carrying event also needs its _IVSFlexGridEvents_*Event argument class, and those classes need constructors that the multicaster can fill. The RaiseOn methods should invoke each event only when it is non-null, so a grid with no subscribers does not throw. I have to confirm that null check in each method rather than assume it.

There are some edge cases. Events like BeforeEdit, ValidateEdit, BeforeSort and BeforeMouseDown usually carry a Cancel-style field. The argument object must be passed to subscribers by reference and read back afterwards, so that a handler's change reaches the control. Whether each RaiseOn method does that still needs a look. Compare and DrawCell are called very often, so the handler should run directly, with no extra allocation beyond the argument object.

A test should build the wrapper, attach a handler to a sample of events, call the matching RaiseOn methods and assert four things. The handler fires once. The sender is the wrapper. The argument fields arrive unchanged. Values a handler sets, such as a cancel flag on ValidateEdit, are visible to the caller afterwards. It should also call a RaiseOn method with no subscriber and confirm nothing throws. A reflection check that every RaiseOn method has a public event with the expected handler type would catch any event left out.